Several job test classes and fixtures each carry their own copy of the same "wait a second at a time until the player shows this text" loop. The copies have already started to drift in small ways. I want one shared wait behaviour that every battle-style job test uses, so a fix in one place reaches all of them.

The MissionJobFixture's WaitFor reads Player.Show(). While the text is missing and the count is below the given seconds, it runs "wait 1" and reads the show again. Then it asserts Contains and returns the last show. The Tower, Pvp, Activity and MidasRob tests have the same body against f.Player. ModulePopJobTests has a lambda variant that calls Show() more often and does not assert on Execute. Copies like these drift: comments differ, and one skips the Execute check.

I'll point every copy at a single static WaitFor(Player, text, seconds) on BattleJobTests, and keep each local method as a one-line wrapper so call sites stay the same. Before relying on it, I should confirm that BattleJobTests' version keeps these semantics: at most `seconds` waits, a Contains assert on the final show, the show returned, and Execute asserted true. ModulePop's lambda gains the Execute assert, which is a slight tightening. The existing job tests passing unchanged is the check.